In the triangle scaffold form, when the layout hides the total-height field, the data check still demands that total height exceed the upper frame height. The user can't enter that value, so every calculation is blocked by the "height data unreasonable" message. The check should apply only when total height is shown.

CheckData in frmTriangleJSJ_SH compares Val(TextEdit13.Text) against Val(TextEdit6.Text). If the total is less than or equal to the upper frame height, it shows the message box, moves focus to TextEdit13 and exits with Passed still False. Val gives 0 for empty text. So when blnSH is 1 and the total-height box is hidden and left blank, the check always fails, and focus goes to a control the user cannot see.

The smallest fix is to guard the comparison with blnSH <> 1. I'd rather do that than fill TextEdit13 with a dummy value, which could flow into the calculation. Any other blnSH value keeps the current rule, including the strict "greater than". A test should cover three cases: blnSH = 1 with an empty total passes this check; blnSH <> 1 with an empty or equal total still fails; blnSH <> 1 with a larger total passes. It's probably worth confirming that the calculation side, which reads "三角架架体总高度" into H3_Xie, copes with an empty total in that layout.